When a cloud save load is started more than once, the 30-second give-up timer from an earlier attempt can still fire. It can then report a timeout against a later load that is still waiting. Only the most recent load's timeout should be able to fire.

In Load, when the open request goes out, I schedule a 30-second DOVirtual.DelayedCall that ignores Time.timeScale and calls OnSavedGameOpened with TimeoutError. The comment says that if the open already answered, loadCalled is false and the call does nothing. That guard only covers the case where no load is pending. If Load runs again while an older timer is still counting, loadCalled is true again for the new request. The stale timer then fires early and reports a timeout for the new load, which hasn't had its full 30 seconds. The cause is that the tween is never kept, so nothing can cancel it.

I'll store the delayed call in a field, loadTimeout, and kill any existing tween before scheduling a new one. This keeps a single pending timeout per component. Killing a tween that has already finished should be harmless, but it needs a check against DOTween's behaviour. A test should start two loads a few seconds apart, answer neither, and confirm that only one timeout callback arrives, about 30 seconds after the second load.

I'm leaving one thing open. The timer is not killed when the open succeeds, and I still need to decide whether OnSavedGameOpened should also kill it.